In AlienMaggot's blood-puddle code, the downward raycast's start point is stored in a variable named `rayPosTr`. The name suggests a Transform, but the value is a plain Vector3 offset half a unit above the body. Rename it so readers can see what it holds, with no change in behaviour.

The death effect builds a Vector3 half a unit above the maggot's position and casts from it straight down for 1 unit against layer mask 4096. On a hit, it orients a puddle to the ground normal. The variable holding that start point is called `rayPosTr`. The "Tr" suffix implies a Transform, and base AlienCtrl has a `rayPos` Transform, so the name is misleading. I rename it to `rayOrigin` at its declaration and at its one use in the Physics.Raycast call. I keep the offset, the distance, the mask and the comment that explains them as they are.

This belongs with the other naming cleanups in the same sweep. These include the `playerPos` to `rayPos` rename in AlienCtrl's attack probes and the `firePow` to `freezePow` fix in the freeze handlers. Because the variable is local, nothing outside this method is affected. No test is needed beyond confirming the project still compiles and the puddle still appears when ground is within reach below.